Sampled functions return wrong values in two situations. With two or three inputs and more than one output component, the bilinear and trilinear lookups read from the wrong place in the sample table, which gives wrong colors or reads past the intended cell. With cubic interpolation, the check for a real sample one step past the next one compares against the wrong limit when the axis's encoded range does not start at zero. Near that end it then uses a reflected point even though a real sample exists. Both paths should read the correct samples, so output matches the function's table for every encoding and component count.

The cubic paths in 1D, 2D, 3D and the general n-dimensional evaluator all need a fourth point, valueN, just past valueNext. They read it from the table when a sample exists there. Otherwise they make a phantom by reflection, 2 * valueNext - value. Each path decides this with the same test: the cell index must be less than Domain.GetToMax() - Domain.GetToMin() - 1. The index comes from mapping the input into grid coordinates through the domain, so it is already on the same scale as GetToMax. Subtracting GetToMin turns a bound into something like a length and compares it against a position. When the minimum is zero the two agree. When it is positive, the test fails too early, and cells that still have a real sample ahead get a phantom instead. The bound should be GetToMax() - 1 alone, the last index that still has a real successor. With it, an index equal to GetToMax() - 1 still falls back to reflection, which is correct because the next-next sample would lie past the last grid point.

The fix belongs in all four places: InterpolateCubic1D's caller logic, the 2D and 3D variants, and the recursive Evaluate over indices[dimension]. I keep the rest of each branch as it is. That includes the reflection formula, the valueP handling and the recursion into the lower-dimensional interpolators with indexNext + Stride. The only thing that was wrong is the upper bound. A shared helper for the bound is tempting, but the expression is short. I would rather keep each site readable next to its reflection comment.

The second problem is in the bilinear 2D and trilinear 3D fast paths. After GetCellIndex returns the cell along an axis, the code stores i0 = i * bihr.Length, and the same for j0 and k0. The comment just below says the cell's corner offset is found by adding each axis index times that axis's stride. So these values are multiplied by a stride afterwards, and that stride probably already accounts for the number of output components. Multiplying by bihr.Length first scales the offset twice. For a single-output function the factor is 1, so it hides, but any multi-component table lands on the wrong cell. I'll double-check how the strides are built. If they include the component count, the right fix is for i0, j0 and k0 to be the raw indices. Putting the component count into the offset arithmetic here would duplicate what the strides already carry.

The edge cases to keep in mind are these. Inputs that clamp to the last cell must still resolve to a valid corner. A one-sample axis must not try to read ahead. And with single-output functions and zero-based encodings, the results must not change at all, because both fixes collapse to the old arithmetic there.

Tests should cover a 2D and a 3D table with three or four output components. Inputs at the grid points should return exactly the stored samples, and a midpoint should return the expected average. For cubic interpolation, an Encode range starting above zero should match a hand-computed result in the second-to-last cell, where the old code reflected. The last cell should still use the reflected point.